The plugin code is full of redundant casts and conversions, such as casting CreateTemporaryGroupItem's result to ConfigItem, calling ToString() on strings, and Convert.ToInt32 on ints. These clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the temporary group item is created lazily. When Global.global.Instance.m_ciTempGroupItem is null, the code assigns it the result of ClientControl.Instance.CreateTemporaryGroupItem("DALTEDOR Temporär"), explicitly cast to ConfigItem. The next step calls AddChild("show", Kind.View, FolderType.UserDefined) on that field. The same pattern with the same cast appears elsewhere in the project. I'm dropping the cast here and in those other places, since it's probably redundant. That only holds if the method already returns ConfigItem or a type that converts implicitly to the field's type. I should confirm this from the SDK signature and the field's declared type, because if the return type is a base Item, removing the cast won't compile.

Across the other files the cleanup is similar. I'm removing ToString() on values that are already strings, a Convert.ToInt32 on an int parameter, and a repeated (Button)sender cast where btn already holds it. I'm also replacing the magic (HasChildren)1 with HasChildren.No, which I need to check maps to value 1 in that enum. Beyond a successful build and an unchanged temporary-group and view setup, there isn't much to test.